The drone joystick's self-levelling code carries leftovers: it computes an up direction in object space that nothing ever reads, and it normalizes Vector3.up even though it is already unit length. The stabilising behaviour should stay exactly as it is, with the righting step reduced to what actually drives it. That makes the logic easier to follow and keeps it in line with the sibling drone scripts.

In droneJoystick, the righting step takes v as Vector3.up.normalized. It then converts v into droneTR's local space as targetUp, and the torque comes from Vector3.Cross(droneTR.up, v). As far as the context goes, targetUp is never read, so that InverseTransformDirection call and its "object space" comment only mislead. Normalizing Vector3.up changes nothing. I'll assign Vector3.up directly and drop targetUp, keeping the cross-product comment, because it correctly explains that the torque fades near level.

The same leftovers show up in droneJoystickUltime (an unused targetDirection), droneJoystick2 (an unused angle), droneStabilisation (an unused angleBetween, and new Vector3(0,1,0) in place of Vector3.up) and MVTRB's translations. I'll clean those up together so the scripts stay consistent. The audio lines stay untouched. Behaviour should be identical, so any check only needs to confirm that the torque vector, and the resulting tilt recovery, match the current values for the same drone orientation.